When a message box closes on the desktop, activation does not reliably go back to the window that was active before it. The window manager may hand it to another window instead. As a result, an activation block set up before the box opens is consumed by whatever form opens next. Activation should return to the previously active form, as it does on the device.

All public overloads funnel through one path. That path runs the hook and SIP handling, calls MessageBoxEx.Show with the ints cast back to the WinForms enums, and then reopens the SIP with OpenSIP(SIPStatus). Nothing records which form was active, and nothing restores activation afterwards. The comments suggest a block is raised before the box, and it is meant to be spent on the next activation. If the window manager activates some other window, that block is probably left pending and swallows the activation of the next form opened. That is wrong.

I'll capture Form.ActiveForm just before showing the box and call Activate() on it right after it returns, before reopening the SIP. That way the pending block is consumed by the right window. There are two edge cases. ActiveForm can be null when no form of ours is active, and the form might belong to another thread; in either case I skip the call. A test should open a form, show a message box, then open a second form, and check that the second form's activation is not suppressed.